The timing analyzer writes numeric attributes using the machine's current culture. On systems whose decimal separator is a comma, a delay of 1.235 comes out as "1,235", and decimals and doubles are affected the same way. The output file then depends on the locale it was produced under. Numbers should always be written with a period as the decimal separator, so files are consistent and readable everywhere.

Three attribute writers format numbers before passing the text to AttrRaw. AttrNum calls decimal.ToString() with no arguments. AttrDouble uses string.Format with "{0:r}", and AttrDelay uses "{0:0.000}". None of them gives a format provider, so all three take the thread's current culture. The comment on AttrDelay even says that a comma-separator culture writes 1,235. The output is a file that is meant to be read back, and the AttrDouble comment says the round-trip format exists so that reading it back gives the same double. A locale-dependent separator breaks that whenever the writer and reader cultures differ.

I will pass CultureInfo.InvariantCulture in each of the three places: the ToString overload for the decimal, and the provider-taking string.Format overload for the two doubles. The format strings stay as they are. Forcing the thread culture globally would also work, but it would leak into unrelated code, so fixing it at the call sites is cleaner. I also need to update the AttrDelay comment. A test should set the current culture to one that uses a comma, such as de-DE, and then check that all three methods emit a period. It should also check that rounding still gives three decimals and that "r" values parse back to the same double under the invariant culture.